The print-dialog test only exercises cancelling at the very end, after the validation steps. The cancel path should be checked first, before any date or checkbox input, so that the test confirms cancelling produces no preview. The final preview count must still equal one.

Today the test drives the dialog through the F5 key with Gui.Key(5). It first enters an out-of-range From date and expects the "最大範囲は１２ヶ月以内です" message. It then enters a range with no data, and then a range with chk1_1 unchecked. Only in the last step does it re-check chk1_1, set cancel = true and press F5. Placed there, the cancel step mixes the final valid input with cancellation. That makes it unclear whether the one Preview counted comes from a real print or from something else. I want the cancel case right after the opening F5, before any field is touched, and I want cancel set back to false before the validation steps begin.

With cancel cleared, the later steps keep their existing messages and expectations. The test still ends by asserting that Previews equals 1. The only other change to the sequence is that the old final step, which re-checked chk1_1, set cancel = true and pressed F5, is removed. In the main code, the forms shown with ShowDialog now get Dispose called on them. That probably keeps repeated dialog runs within one test from leaking forms, so the reordered steps behave consistently. I still need to confirm that the count of 1 matches what the new order really produces.